Several methods in the loyalty-scheme form use meaningless local variable names: `flag` for the focus direction, `num` and `num2` in the loop that builds one button per loyalty scheme, and `qu` for the badge lookup query. A reader has to trace each one to learn what it holds, which slows review and invites mistakes when the layout or validation code is touched. I want these locals to have names that say what they are. Focus movement, button naming and placement, and the badge check must behave exactly as they do now.

In the key-motion handler, `flag` is true when `e.KeyMotion` equals `KeyMotion.direct`. It is then passed as the forward argument of `SelectNextControl`, starting from `_active_control`. In the layout code, `num2` starts at the bottom of `lblFidel` plus 10. It becomes each button's `Top` and then grows by the button height plus 10. `num` counts the buttons and supplies the suffix in names like `bt_0` and `bt_1`. In the badge validation, `qu` holds the `SELECT id_cli FROM clients WHERE badge_cli = ...` text that is passed to `ExistRow`. None of these names says what the value means. The comment above the loop already has to explain the stacking that `num2` carries.

I'm doing a straight rename of the locals to `moveForward`, `buttonTop`, `buttonIndex` and `query`. I'm not reshaping the code, for example by computing `Top` from the index or switching to a `for` loop. Those changes would touch the arithmetic that the comment describes (41, 91, panel height 141), and they would risk small layout shifts for no gain in clarity. The names alone make that comment easy to check against the code. The odd pre-loop `new Button()` stays as it is, because that is outside the scope of a rename.

The main edge case is that the generated button names must stay exactly `"bt_"` plus a zero-based index. Other code, probably including `btnValid_Click`, may look buttons up by name, and that still needs a look. The query string and its `SqlText` call stay textually the same. Since these are method locals, nothing else in the project should need changes. A test should pin that two schemes produce `bt_0` at top 41 and `bt_1` at top 91. It should also check that a direct key motion moves focus forward and any other motion moves it backward.